SilverDynamicDataGridTest is spread across several source files, each declaring the same non-partial class and its own copy of the virtual Culture, UserId and Password properties. The pieces cannot compile together. They should form one fixture with a single, consistent definition of those settings.

In this file the class is declared as a plain `public class` and carries its own get-only virtual Culture, UserId and Password with no initializer. Unless a subclass overrides them, they return null. Other files declare the same class name in the same namespace with the same three members. One copy initializes them to "en-US" and the TestConstants defaults. The definitions therefore clash, and they disagree on values.

The simplest fix is to make every piece `partial` and keep those properties in exactly one place. That is probably the file holding the `Init` setup. I drop the copy here rather than renaming or subclassing, because the tests only read these members. Because the copies disagree, I still need to confirm which values the surviving definition carries. Tests that ran with null will now see whatever that definition supplies. SilverAdvancedDataGridTest has the same duplication and needs the same treatment. Any usings that only served the removed members can go. A check should confirm the project builds, that NUnit discovers one fixture containing every test method, and that Culture, UserId and Password resolve to the intended values.